In the business-logic class for retail records, the private field that holds the data-access object is called `retailBLL`, even though its type is `RetailDAL`. Every method in the class forwards through this field, so each line reads as if the BLL were calling itself. That is confusing for anyone tracing a call from the UI down to the database, and it does not match the layering the class is supposed to express. Please give the field a name that says what it actually is, with no change in behaviour for any caller.

RetailBLL is a thin pass-through layer. It holds one private instance of RetailDAL, created in the field initializer, and every public method simply forwards to it. That covers GetUnSellCount, GetRetailList, the Update and Delete overloads, the GetRetail overloads, GetCheckRetail, GetOutRetail, GetReturnMedicine, Insert, FindOutStorage, GetSumRetail and the three batch-backup methods. FindSell and FindSale are the only ones that add anything. Each prefixes a filter on Consumption.ID, 'X%' for sell and 'SX%' for sale, before the caller's where fragment. Both of them call the DAL's FindSell.

The problem is only the field's name, retailBLL. The class itself is the BLL, so `retailBLL.Insert(retail)` inside RetailBLL looks like a recursive call or a reference to another business object. Anyone reading it has to scroll up to the declaration to see it is really the data-access layer. This matters most in a layered project, where the whole point is to see at a glance which tier each call lands in.

My plan is to rename the field to retailDAL and update every use of it inside the class. I considered removing the field and constructing a RetailDAL in each method. I rejected that because it changes object lifetime and adds churn for no gain. I also considered adding an interface or constructor injection. That is a bigger design change than this request calls for, and every caller that does `new RetailBLL()` would need a look. A plain rename keeps the type, the initializer, the private accessibility and every public signature exactly as they are.

Because the field is private, nothing outside this class can refer to it by name. The rename therefore should not require edits in other files. The one exception would be code reaching the field through reflection by its string name, which is unlikely, but a quick search of the solution for "retailBLL" is worth doing to rule it out. I also need to make sure I catch every use in the class. A missed reference would not compile, because the old name will no longer exist, so the compiler will flag any I overlook. I also want to be careful not to touch FindSale's string literal or its call target while renaming. It intentionally calls FindSell on the DAL with the 'SX%' prefix, and I am not changing that behaviour here.

Nothing else has to change. The public API of RetailBLL stays the same: method names, overloads, parameter lists and return types. The DAL is untouched.

On testing, this is a pure refactor, so the main check is that the project builds. If there are tests around RetailBLL, they should pass unchanged. If I wanted to pin behaviour down, the most meaningful thing is the query-prefix logic. A test should assert that FindSell passes "Consumption.ID LIKE 'X%'" followed by the caller's fragment to the DAL, and that FindSale passes the 'SX%' variant. That currently needs a database or a seam for the DAL, which this change does not introduce. For now I will rely on the compiler and a quick exercise of the retail screens.